In the code-built first scene, each press of a Player map action reaches the scene's PlayerInputController twice: once when it starts and again when it is performed. A press should call its handler exactly once and a release exactly once, so one-shot actions don't fire twice.

Right now the helper that wires each Player action subscribes the same delegate to started, performed and canceled. That delegate forwards to PlayerInputController.Instance's handler if one exists. For a plain button binding with the default interaction, started and performed both happen on the press, so the handler runs twice per press. Canceled runs once on release. Toggles and single shots, such as firing a staff round or opening a panel, get doubled. This probably shows up in the new scene tests of rewards and weapons. I will drop the started subscription and keep performed and canceled. This matches the doc comment I'm rewriting to say a press calls performed once and a release calls canceled once.

Filtering on context.phase inside each handler would also work, but that repeats the check in every handler. Dropping the subscription fixes it once, in the wiring. Handlers that read started or phase-specific behaviour still need a look. A test should press and release a bound key and count exactly one performed call and one canceled call.